The repair tools list, the guided step states and the update states still carry entries that nothing uses any more, such as repair tools no longer offered and states never reached. I want that dead weight gone so the code shows only what the app actually offers and reports.

The icon switch in RepairToolRow maps every RepairToolId to a symbol. It gives SystemFiles, DiskScan, DiskOptimize, WindowsUpdate and DiskRepairAtBoot their own icons, and sends any member without an arm to Play24. It also has arms for TimeSync, Explorer, DnsCache, NetworkReset, PrintQueue, Store and MemoryTest. Those tools are probably being dropped from the enum as part of this cleanup. If so, their arms would stop compiling and have to go with them. If any of those members stays, it quietly falls back to Play24, so I need to check the enum and every other switch over RepairToolId.

The same cleanup reaches related files. StepState.Warning loses its icon arm in GuidedStepRow. UpdateState shrinks to Idle and ReadyToRestart, because Checking and Failed only ever went through SetState. Failures are recorded in the error journal instead. The one remaining transition now sets State and raises Changed inline. FeedUrl and FeedPublicKey become private. Anything that shows or localises the removed tools or states still needs a look. A test should pin that every remaining RepairToolId maps to its intended icon, and that the update check stays Idle on refusal or exception.